Several admin master pages misbehave after a save or delete. On the medicine page the grid does not refresh, so a renamed medicine is missing from the list and a deleted one still shows. On the species page, clicking Save a second time adds the species and its parts again. On the breed page, deleting an unsaved breed and then adding another can make two rows share a number, so editing one changes the wrong breed. A post-back after the session has ended still writes data. Each page should show and store exactly what the admin did.

The round-trip test only checks the status message after Save and Delete, plus a database count and a freshly loaded page. That is why the medicine grid problem goes unnoticed. When MedicineMaster saves or deletes a record, it sets the label and resets btnSave.Text but never rebinds the grid. The page reports success while the list still shows stale rows. I am adding a BindGrid call after both the success message on save and the one on delete. The test then checks, for medicine only, that the renamed name appears after saving and is gone after deleting. VaccineMaster gets the same rebind on save, and it restores ddlSpeciesType from the returned parameter, probably so the grid stays filtered to the right type. The medicine-only condition keeps the shared loop simple.

SpeciesMaster has the bigger fault. AddPartDetails inserts each part through Proc_tbl_SpeciesPartDetails but leaves the in-memory row exactly as it was, with no ID and not marked as stored. The button also keeps the text "Save". A second click therefore treats everything as new again. I could deduplicate in SQL or disable the button after saving, but the page already seems to separate new and old parts through the Stat column. So the cleaner fix is to write the returned ID into SpeciesPartDetailsID, mark the row "Old", and switch btnSave.Text to "Update" so the next click follows the update path. The test saves twice, checks the message each time, and asserts the query returns "1,2": one species ID and two part rows.

One more issue: the catch in AddPartDetails shows the exception and carries on. The caller would then still say "Species added successfully" over a partial insert. I am rethrowing after setting the error label so the caller's own handling decides the message. I still need to check whether that caller catches and reports the error cleanly rather than leaving the page in a mixed state.

The breed problem is probably that unsaved rows are numbered from the current row count. After a delete, the next new row reuses a number that a surviving row still holds, and selecting by that number then edits the wrong one. The scenario has to expose this. Add Delta and Echo, delete Delta, add Foxtrot, then select Echo and rename it to Echo2 before saving. If numbering is wrong, Foxtrot collides with Echo, and the final list is no longer "Alpha,Bravo,Echo2,Foxtrot" in BreedID order. The fix is to give each row a number that is never reused within the session. I need to read the breed code-behind to confirm where the number is assigned.

For the session, the tests only prove that a plain GET redirects to the login page. A post-back is different. If the session check only runs when the page is not a post-back, or runs after the click handler, a stale form can still save. The test loads DepartmentMaster as admin, fills the name, and swaps in a fresh Browser with no cookie before clicking btnSave. It expects a redirect to LoginPage.aspx and zero rows with that name. Each master page's load logic needs a look so the check happens before any handler runs.

Between them, these tests fix four behaviours: the grid reflects the database right after a change, repeated saves are idempotent, row identity survives deletes, and no write happens without a session. I use unique names from Db.Unique so runs do not interfere.